The service's sick-child absence filter still looks up its two codes under the old descriptive key names (SickChildAbsenceFormAbsenceCode and SickChildOverLappingAbsenceFormAbsenceCode). The keys are being renamed across the project to barn_syk_kode and bpass_syk_kode. This filter should read the sick-child codes under those keys so it keeps working with the rest of the code.

When filter is set, this block asks _commonDataService.HentWTSystemVerdi for two values: the sick-child absence code and the overlapping sick-child code. It reads them under SickChildAbsenceFormAbsenceCode and SickChildOverLappingAbsenceFormAbsenceCode. The wtSystemNokkelEnum members are being renamed project-wide to short lowercase key names. Elsewhere, SickChildCode and SickChildCaretakerCode are moving to barn_syk_kode and bpass_syk_kode. This block has to use the same two keys, or it will not compile or will read different settings than the rest of the service. I still need to check that barn_syk_kode and bpass_syk_kode really mean the same settings the old names pointed to.

I keep everything else as it is and change only the key names, so the handling after the lookup stays the same. Each value is still optional, and a missing one removes nothing. A value that is present but not a whole number still makes Int32.Parse throw, which aborts a transaction opened here. A test should store values under barn_syk_kode and bpass_syk_kode and check that the matching absences are filtered out. It should also check that when both keys are missing, nothing is removed.